When a user clicks Yes on one of the "buy storage", "contact support", "download the new version" or "upgrade now" prompts, or clicks one of the upgrade link labels, the vendor website should open in their default browser. Today these clicks can fail with an error or do nothing, because the app hands a bare "www…" host string to the operating system rather than a proper web address. All of these prompts and links should reliably open the site in the browser, so users can actually reach the purchase, support and download pages.

Every one of these spots calls Process.Start with a bare host string like "www.vendor.example". That only works when the process is launched through the shell and the shell treats the string as a URL. Under newer .NET runtimes UseShellExecute defaults to false, so Process.Start looks for an executable by that name and throws. Even where the shell is used, a string with no scheme is not reliably seen as a web address. The four message-box branches in this file are affected: the invalid storage license prompt, the expired storage license prompt, the new-version prompt and the user-limit upgrade prompt. The same pattern shows up in the workspace setup form, the password form and the free-tier upload limit check.

I could switch each call site to a ProcessStartInfo with UseShellExecute set to True. But that repeats the same few lines in many places, and the next new link would probably copy the broken form again. Instead I'll route every site through one shared OpenWithSystem helper and pass it a full "http://…" URL, so the scheme is explicit and the launching behaviour lives in one place. I still need to check that the helper is reachable from each of these files and that it actually asks the OS shell to open the target. It should also catch a launch failure rather than let it escape from a message-box handler or a link-click handler.

I'm leaving the surrounding logic alone. Each prompt keeps its text, buttons and default button, and each function keeps the value it returned before. A test should check that choosing Yes passes an absolute http URL to the helper and that nothing throws. If possible it should also check that a failed browser launch is handled without crashing the form.